On the 中小会計 output screen, the Japanese-calendar submission-date box (txtTeishutsuDate) cuts off what the user types. The era and day parts are too narrow to show values such as "令和" or "20" in full, and the separate ▼ buttons for opening each part's list have been squeezed to nothing. Users should see the whole era and day they entered and still have a visible button beside each part.

Right now the date editor's OnLayout sets btnW to 0. The idea was that each part's own drop-down arrow would open its list. But each combo box then gets only its share of the width, and its built-in arrow takes part of that share. So the text area of a narrow part like cmbEra or cmbDay ends up too small for "令和" or "20". I'll give the buttons a real width of 12 again. Each part's combo box also gets widened by its arrow width, which is a vertical scroll bar plus two 3D borders, so the arrow runs on beneath the following button and label. For the button and label to cover the arrow, the parts have to sit behind them. So in the constructor I'll send parts 3 down to 0 to the back. The class doc comment also needs to drop the note about zero-width buttons. I prefer this to simply shrinking labelW or moving width between parts. That would not free the space the arrow takes, and it would still hide the list buttons.

The test should run mnuKsChushoKaikeiOutput through BMenuJob and find txtTeishutsuDate. It types "令和" into the era and "20" into the day. For each, it counts the visible room as whichever comes first, the ▼ button's left edge or the combo's right edge minus the arrow, measured from the combo's left. The measured text must fit in that room, with a couple of pixels of slack, and the job must report no errors.